The body-measurement sync methods in IntelligenceUI are hard to read because their local variable names mislead. In the hip, waist and chest sync methods, values named like "...Max" are not maxima. They are normalized slider positions. The blend-shape weight is called "valueByJian1", and the two branches spell it with different capitalization. The height scale factor is named as if it were an added height, and the item script in the grid builder is just "cs". I'd like these locals renamed so they say what they hold, with no change in behavior, so the blend-shape logic is easier to follow and keep up.

Right now each of SynchronousTunWei, SynchronousYaoWei and SynchronousXiongWei calls GetSliderValueByValueCm twice. One call is for the current role measurement and one is for the base role measurement, and each result goes into a local named tuanWeiMax/baseTuanWeiMax, yaoWeiMax/baseYaoWeiMax or xiongWeiMax/baseXiongWeiMax. Those values are not the Max bounds. The Max and Min bounds are arguments to the call, and what comes back is a position derived from the current value. The code then compares the two positions. If the current one is larger, it takes the difference times 100 as a weight for the "bigger" blend shape (index 3, 1 or 15) and zeroes its partner (2, 0 or 14). If it is smaller, it does the reverse. Both Role.Instance.SpinSMR and GlobeData.BaseMesh get the same values.

The naming is the whole problem. A reader sees "Max" and assumes a bound is being compared. The weight variable is "valueByJian1" in one branch and "valueByjian1" in the other, the hip variables drift to "tuan" instead of "tun", and it is unclear what "Jian1" refers to. SynchronousHeight stores showValue divided by BaseRoleShenGao in "addShengao", which reads like an additive height, but the code uses it as a uniform localScale. In the grid-building loop the FigureItem is held in "cs".

I'll rename the locals only. The pair of positions becomes tunWeiSliderValue/baseTunWeiSliderValue and the matching yaoWei and xiongWei forms, keeping the existing pinyin stems so they line up with the GlobeData fields. The weight becomes "weight" in both branches. Each branch declares it in its own block, so the same name is legal twice. The height factor becomes "scale" and the grid item becomes "itemScript". I'm not pulling the three near-identical methods into a shared helper that takes blend-shape indices, even though the repetition invites it. That would change the structure and mix behavior risk into what should be a pure readability pass. It can come later once the names make the shared pattern obvious.

There are no edge cases of my own to handle, but the rename must not touch anything the code actually does. The strict greater-than and less-than comparisons stay, and so does the final else for equal values. The order of subtraction in each branch, the ×100 factor, the blend-shape indices, and the true flag passed to GetSliderValueByValueCm all stay. The Chinese comments and the uniform-scale and BaseMesh comments still describe the code correctly and can remain. The trailing whitespace after CloseSelectIcon() is harmless and I'll leave it alone.

Nothing outside this file should change. All the renamed identifiers are method locals, so no other file can refer to them. The GlobeData fields, the Role.Instance members, FigureItem's Init, OpenSelectIcon and CloseSelectIcon, and the signature of GetSliderValueByValueCm all stay as they are.

Since this is meant to be behavior-preserving, a test should pin down the outputs, not the names. For a few measurement values above, below and equal to the base, it should check that SpinSMR and BaseMesh end up with the same weights on indices 0, 1, 2, 3, 14 and 15 as before. It should also check that Role.Instance's localScale equals showValue divided by BaseRoleShenGao on all three axes. And it should check that only the FigureItem at GlobeData.FigureSubscripts gets its select icon opened. If these pieces are hard to unit-test under Unity, I'd at least compare blend-shape weights by hand in the editor before and after, on the same inputs.